In SVGConverter's GetStopColor, the local dictionary that holds the attributes used to resolve a gradient stop's colour and opacity is named `xx`. That name says nothing about what it holds, so the precedence logic between a stop-color attribute and the style attribute is harder to read and review. I'd like it to have a descriptive name, with no change in behaviour.

GetStopColor starts with black, then picks a source dictionary. It uses the raw attributes when a "stop-color" key exists. Otherwise, if "style" exists, it uses whatever ParseStyle returns for it. It then reads "stop-color" and "stop-opacity" from that chosen dictionary. The opacity multiplies the colour's alpha, and that only happens when a stop colour was found. All of this hangs on a variable called `xx`, which hides that it is "the attributes that describe this stop". Renaming it to stopAttributes makes the existing comment about precedence line up with the code.

I am keeping this a pure rename. The redundant reassignment in the stop-color branch could be folded away, but that would mix a structural edit into a naming change, so I leave the branching exactly as it is. Nothing outside this method refers to the local. Behaviour is identical, so existing gradient stop tests should pass unchanged. The cases that matter are stop-color given as an attribute, given via style, a value of "none", and stop-opacity scaling the alpha.